Several test classes each carry their own private copy of the helper that creates a fresh server user the way registration does: one virtual account with the initial cash. The copies can drift apart. One shared helper should back all of them, with test behaviour unchanged.

Today this test class defines a private static NewUser(pNick). It locks Store.Gate and builds a User with a fresh id, a unique email made from the lowercased nick plus another NewId, password "pw" and the given nick. It adds an "M" "Virtual Account" funded with Store.Data.InitialCash, then registers the user. At least two other test classes hold the same body, with only the doc comment wording differing. I am moving the helper into the Phone test class as a public static method and importing it into each file with `using static DraveRix.Tests.Phone`. That way the existing NewUser calls compile unchanged and no call site needs a class prefix.

The helper in Phone fully qualifies the TradingServer types, probably because that file does not import the namespace or has a clashing User name. That file still needs a look. I must delete every local copy, because a leftover private NewUser in a class would take precedence over the imported one, and then the two copies could drift apart unnoticed. The lock and the unique email have to stay the same so that parallel tests still get distinct users. The existing tests that call NewUser should pass unchanged, and that is the check.